In tankFollowWaypoint, the local naming is unclear. The variable called `dist` actually holds a squared distance, so a reader could take the radius check for a plain distance comparison. Two rotation helpers also store their result in a throwaway temporary before returning it. The waypoint-following code should be easier to read, and tank steering and waypoint advancement must behave exactly as they do now.

Each update, the component computes the squared magnitude from the tank to `currentTargetPoint` and stores it in `dist`. It then compares that value against radius times radius times 4, which means the point counts as reached within twice its radius. The comment already explains this, but the name `dist` suggests a linear distance. Someone editing the threshold later could drop the squaring on one side and break the check. Renaming the variable to `sqrDistance` makes the units explicit. I keep sqrMagnitude rather than switching to magnitude with a 2×radius bound, because that would add a square root for no gain. In `GetRotation` and `WheelRotation`, the Quaternion `q` exists only to be returned, so each helper can return `Quaternion.LookRotation` directly, with the same arguments as before.

The other scripts in this cleanup get similar renames, so no cross-file references are affected here. `car.targetPointChase` and the advancement to `nextPoint` stay as they are. A regression test should check that a tank inside 2×radius advances to the next point, one just outside does not, and a null `nextPoint` still sets targetSpeed to 0.